Several Dungeon methods carry throwaway locals that make them harder to read without doing anything. Values are stored in a variable only to be returned on the next line. DestroyDungeon declares a local that shadows the component's own transform. The grid-loading code looks up the BlockGridManager again even though the class probably already keeps a reference to it. I'd like these tidied into direct expressions so the code is shorter and clearer. Dungeon generation, destruction and loading must behave exactly as they do now.

The two node-position helpers build a Vector3 named pos and return it straight away, and DuplicateList does the same with listOut. Those temporaries add nothing, so I can return the constructed value directly. The arithmetic stays exactly as it is: the centroid division, the 0.1f and 0.05f height factors, and the Height - 1 flip. The same pattern shows up in ItemPillar.ReadXml and in MonsterController's behaviour picker, so this is one consistent pass over the project rather than a change in logic.

DestroyDungeon declares a local named transform, set from this.transform, which shadows the MonoBehaviour property of the same name. Dropping it means the loop reads the property each time. That is the same object, so the destroy loop still walks children until GetChildCount() reaches zero. The shadowing local is just confusing.

The grid read in the XML loader is the one spot that needs care. Right now it calls GetComponent<BlockGridManager>() and assigns Visibility through that result. I plan to assign through the existing grid member, which is probably the same BlockGridManager. Before relying on it, I need to confirm that grid is a BlockGridManager, refers to the component on this GameObject, and is assigned before ReadXml runs. If it were only set later, for example during build, the load would fail on a null reference where it currently works. A test should pin this down: deserialize a saved dungeon and check that grid.Visibility matches the saved bytes, with zero mapping to false and anything else to true. It should also confirm that DestroyDungeon still leaves no children and that node positions are unchanged for a fixed seed.